In ThreeValWithAuto, the Font and ForeColor property setters each spell out their own copy of the list of text-bearing child controls (the three value labels plus the proportional and auto checkboxes). Keep that list in one place, so adding or changing a control cannot leave the two setters out of step.

Today the Font and ForeColor setters each build a new array of lblValue1, lblValue2, lblValue3, chkProp and chkAuto, then loop over it to apply the value. The getters read only from lblValue1. The two arrays are identical literals, so a new label added to one setter but not the other would quietly get the wrong font or colour. I want a single private read-only property, Labels, that returns that array, and both loops should iterate over it. I prefer a property that builds the array on each call over a cached field. A field initializer could run before InitializeComponent has created the controls and capture Nothing. The call is cheap because it only happens when Font or ForeColor is set.

Behaviour should stay the same. The same five controls get updated in the same order, and the getters still return lblValue1's values. Other setters elsewhere in the class may loop over the same set, which I still need to check. A test should set Font and ForeColor and check that all five controls reflect the new values.